The pile-group slab analysis code calls shared project state and helpers (project settings, unit conversion factors, design sections, Tcl run and record routines, file-wait helpers, time-history multipliers) by bare name. Nothing in the code says where each one lives. That makes the code hard to follow, and it breaks, or quietly binds to the wrong thing, as soon as another module defines a member with the same name. I want every such reference to state its owning module explicitly, in this file and the related pile and FEM files. Analysis results, unit handling and written files must stay exactly as they are.

Today the pile-group routines lean on Visual Basic's habit of promoting module members to namespace scope. `Project3D.GeneralInfo.UnitSystem`, `GeneralInfo().ConvLD`, `DesignSections(st)`, `recordStaticANalysis`, `recordPushoverANalysisPilegroup`, `RunTcl`, `getExitCode`, `getPushoverFYpilegroup`, `TimeHistoryMultipliers` and `WaitFileToOpen` all resolve implicitly. That works only while each name is unique across every module in the project. Once a second module grows a `GeneralInfo` or a `RunTcl`, these call sites either fail to compile as ambiguous or bind to something the author never meant. A reader also cannot tell whether a name is local state or project-wide state.

The fix I prefer is to qualify each reference with the module that already owns it:
- `MOD_3D_Project` for `Project3D`, `GeneralInfo()` and `DesignSections`
- `AnalysisFileIO` for the record, run and exit-code routines and the pushover reader
- `ModMain` for `WaitFileToOpen`
- `DynamicExcitation` for `TimeHistoryMultipliers`

I considered renaming the colliding members, or adding import aliases at the top of the file. Renaming ripples through the whole project. An alias just moves the indirection somewhere else. Plain qualification is local, and the compiler checks it.

I must not change the shape of any expression while doing this. Call sites that currently use `GeneralInfo()` with parentheses keep them. The places that go through `Project3D.GeneralInfo` keep that path. The arithmetic stays identical:
- `g0` is still 9.81, or 32.1768 when the unit system is `eUnitSystem.IMP`.
- Unit weight is scaled by `ConvG` and divided by `g0` for density.
- Pushover displacements written to disphist.out are multiplied by `ConvDX`.
- Slab displacements read back are multiplied by `ConvLD`.

The `PushoverDOF + 1` offset passed to the recorder also stays. So does the ordering of `FileClose(1)` before the Tcl run.

One thing needs a look. `WaitifFileExists` is called right after each `WaitFileToOpen` in this file and would stay unqualified here. The same helper is reached as `ModMain.WaitIfFileExists` in the foundation-slab class. I should confirm that it resolves to that same helper, so the pairs behave consistently. Separately, `GeneralInfo` appears both as a call with parentheses and as a bare member access elsewhere. I should check that `MOD_3D_Project.GeneralInfo` supports both forms, or the related files will not build.

The same treatment has to reach the files that share these names:
- the `MOD_PyPile` partial module, for `NonHelicalSections` and the `ConvDX` lookups in `getPerimeterAtZ` and the pushover history
- `systematicFEMmodel3D`, for `Concrete`, `soilIDAt_XYZ`, `Project3D.Soils`, the modulus conversion, and the `Boring` type, which becomes `BoringHelpers.Boring`
- `FEfoundationslab3D`, for the displacement readers and wait helpers

If any of these is missed, the ambiguity survives there. Other callers of these helpers may exist across the project and probably need the same pass.

For verification, the first gate is a clean build with no ambiguous-name errors. After that, a regression run of a pile-group slab model should confirm the refactor changes nothing numerically:
- a static case, which checks the `dispSlab` and `stressSlab` readings and the `ConvLD` scaling
- a pushover case, which checks the disphist.out contents and the pushover force read
- a dynamic case with time-history multipliers, which checks that each multiplier is still recorded with index `i + 1`
- an imperial-unit project, which checks that the 32.1768 branch still drives the density passed to `slab.modify`

Each case should produce output identical to the current build.